When a per-instance calibration parameter variable access is imported with no source AUTOSAR object, the import crashes with a null reference. This can happen while reporting a mismatch with an occupying DD object, or while recording the demanded DD object. The import should tolerate a missing source object and carry on without crashing.

This code handles a perInstanceCalPrmVariableAccess. When the DD object at the target path is a different kind, it calls ConnectToDDObject so the mismatch message can name the object already there. That call's return code is ignored, so returnValue keeps the IDS_DIFFERENT code. It then builds an ImportARObjectAndDDObjectDoNotMatchErrorMessage using srcObj.ShortName. Later, if the access is not cleared, it adds srcObj to DemandedDDObjects. Both places assume srcObj is non-null. Probably some caller path gives a null source, and then the message construction dereferences null before the error can be reported.

I plan to use a null-conditional ShortName, so the error message still goes out and the message just gets a null name. I will also guard the DemandedDDObjects.Add. Making it an `else if` on srcObj keeps the existing null-clearing branch the same. A dictionary-style Add with a null key would probably throw too. I prefer this to an early return because an early return would drop the mismatch diagnostic. The error message class should still be checked to see whether it accepts a null name gracefully. A test should run the import with a null srcObj through both branches. It should pin down that there is no exception, that the mismatch message is still submitted, and that DemandedDDObjects stays unchanged.